XML data files that break their schema are still being loaded instead of refused. The DianavLoc localisation file and diagnostic.xml should be rejected when they contain elements the schema does not allow, while valid files keep loading as before.

The validating readers in the label module and in DiagControls set XmlResolver to null so that nothing external gets fetched while reading. Schema validation then probably no longer happens at all, so a document with an unknown element passes as long as it is well-formed. I want to keep external fetching blocked while still letting validation run, so I'm giving each reader an XmlSecureResolver that wraps an XmlUrlResolver with an empty PermissionSet rather than leaving it null. The DianavLocExposer load path probably relies on the same kind of reader and still needs a look.

For this file, the test copies DianavLoc_schema.xsd into a temp directory and writes a DianavLoc.xml with an UNKNOWN element inside the ID named P2. It then asks for P1, not P2, and expects null, which shows the whole file is refused rather than only the broken entry. It also checks that the unmodified FakeHost.Data copy still returns data for P1, so valid files keep loading.